Once the hand is full, selling a card does not free its slot. After the sold card is gone, pressing another shop card still fails, as if the hand were full, so a full hand can never be refilled. A sale should make room right away, so that the next purchase lands in the hand. The existing buy, sell and craft flow must keep working.

In DropZone, `count` is a plain field. Only `refresh()` sets it, when it rebuilds `igot` from the zone's cards. Selling a card destroys it, but nothing then recounts the hand. The buy check probably compares `count` against `maxcount`, so it still sees the old, full number and refuses the purchase. I could call `refresh()` after every sale, but every path that removes a card would need the same call, and missing one brings the bug back. Instead I'll make `count` a getter that calls `refresh()` and returns `igot.Count`, and drop the assignment inside `refresh()`. Then any reader of `count` gets the current number. Unity destroys an object only at the end of the frame, so the sold card still counts during the frame of the sale. I'll note that in a comment. Other code that reads `count` needs a look to make sure none of it relies on writing the field.

In the cards test, I'll put a second shop card, a pear, next to the carrot and set `inv.zone_hand.maxcount` to 3. The hand holds two cards, so buying the carrot fills it. The test then sells the carrot and lets one frame pass, so the carrot is destroyed. It then presses the pear and asserts that the pear's parent is the hand. That proves the sale freed a slot. The test name should say this as well.